When a model is converted to a solution folder, the new folder does not reliably keep the model's time zone. It is saved with the time zone it was created with, and the model's value persists only if some later save happens to cover the folder. The converted folder should always be stored with the model's time zone from the start.

In ConvertModelToSolutionFolder, the code creates the folder through resourceFactory and sets its Parent. It then calls persistenceManager.CreateResource, and only after that copies modelResource.Data.TimeZoneId onto solutionFolder.Data. The existing comment admits that the copy lands after CreateResource, so the value sticks only if a later save covers the folder. Since the folder is stored once, at creation, the persisted record carries whatever time zone the factory gave it. The simple fix is to copy the time zone before calling CreateResource. That way the persistence call sees a complete folder. I prefer this to adding a follow-up SaveResource, which would mean an extra write and would still rely on ordering. I also drop the comment, because it no longer applies.

The test should pin down the value at the moment of creation, not after Convert returns. The object in memory is correct either way, so checking it afterwards proves nothing. I make the factory mock return a folder set to "UTC" and give the model "Tokyo Standard Time". Then I capture the TimeZoneId inside a callback on CreateResource and assert it is the Tokyo value.